Loading a damaged save from the main menu should not start anything. Today a save that fails to load still leads to a new session: it starts as if it came from no save at all. The player should stay on the main menu instead, with the failure reported as a warning.

Right now the load screen pushes GSStartSession even when LoadGame fails. The comment says so: a null file starts a session without a save, because GSStartSession treats it as not coming from a save. So a corrupt file sends the player into a game they never asked for. The fix belongs where the file comes back null. LoadGame has already logged why, so this screen pops itself and returns, and the menu is left underneath. I prefer this to teaching GSStartSession to reject a null file. That would still push and then unwind a session, and a null file probably has other meanings elsewhere.

The existing menu test already writes a save, but as "{ }", which may well parse. I'll change it to truncated content, "{ board: { grid", then click Load, pick the slot, and press Ok. The test should check three things. The errors contain "Warning: Failed to load file tower". The final screen still shows "Main Menu(Clone)". No "Loading Popup" remains in that last screen.